The document provider contract still exposes the old Polish-named ERP order-document type (ZamowienieDokumentyERP) in its dictionary parameters. Meanwhile, the order-document provider contract is moving to an API-facing order-document type. The two contracts need to agree on one type. Otherwise callers cannot pass the order-to-documents map from one provider straight into the other, and the codebase stays split between the old and new naming.

Two methods on the document provider interface, GetDocumentIdsVsDocumentsNotesHistories and GetDocumentIdsVsLastVisibleStatuses, take a Dictionary<long, ZamowienieDokumentyERP[]> keyed by order id, alongside a Dictionary<long, OrderDto>. That map is what IOrderDocumentErpProvider hands back from GetOrderIdsVsDocumentsOrdersByOrderIds. Since that provider now returns Dictionary<long, OrderDocumentApi[]>, this interface has to switch its parameter type too, or the calling code stops compiling. I could add a conversion layer or overloads that keep the old type. But that would keep the legacy entity in the contract for no gain, so I am changing the signatures directly and leaving the other parameters (IKlient, languageId, the order dictionary, the params documentIds) as they are.

The implementing provider classes probably need the same signature change. Their bodies also need a look wherever they read fields off the document-order entries, in case OrderDocumentApi names or shapes members differently. Any callers that build these dictionaries by hand need updating as well. Tests should check that the notes histories and last visible statuses still resolve per document when the map is given as OrderDocumentApi arrays, including orders with several documents and documents whose orders are missing from the map.